The provider integration classes under DrateVio.Virtual.Services.PEF.Administradoras call the freight-contract business helpers (loading a contract, validating a provider's response, processing a provider's response) by the bare name ContratoFrete. That short name is probably no longer unambiguous in this project, so these calls either do not resolve or could bind to the wrong type. Every provider class should keep reaching the same BLL freight-contract logic, with no change in behaviour, so the services build and run as before.

In this class, registering a trip loads the contract with ContratoFrete.CarregarDadosGenericos and, after saving the XML exchange and recording the file through BLL.PagamentoEletronicoFrete_Arquivo.Gravar, checks the provider's answer with ContratoFrete.ValidarRetornoAdministradora. The bare ContratoFrete resolves only through the using directives and the enclosing namespaces. My guess is that another ContratoFrete is now visible, perhaps a type under Types.PEF or some other namespace. That would leave the short name ambiguous or pointing at the wrong class.

I will write BLL.PEF.ContratoFrete at each call site. A using alias would also work. So would dropping whichever using brings in the clash. But the alias hides which class is meant, and removing a using may break other references in the same files. This file already calls BLL.PagamentoEletronicoFrete_Arquivo.Gravar by its qualified name, so the call sites will follow a style it already uses. I still need to check that BLL resolves, from inside DrateVio.Virtual.Services.PEF.Administradoras, to the intended root namespace and not to some nested BLL.

The same rewrite applies to every provider class in this namespace. That covers the cancellation, trip query, trip detail and trip upkeep flows that call CarregarDadosGenericos, ValidarRetornoAdministradora or ProcessarRetornoAdministradora. I will search the rest of the project for any other bare ContratoFrete. Behaviour must stay exactly the same, including how messages are appended and the order in which the XML is saved before validation. The main check is that the solution builds. A regression test should confirm that registering a trip still loads the contract and validates the response through the same BLL methods.